The business layer for the audit satellite still goes through the separate CLS_EmployeeSAT_DAL class for every employee query, for the Zalbeno key imports, for the payroll-per-worker report and for the list of RFCs taken from the catalogue books. That class repeats logic that the worker, invoicing and Zalbeno export components already own. We want to retire it. Every public business-layer method should keep its signature and keep working, with the answers coming from the components that own the data. The RFC list should still cover any chosen mix of clients, suppliers and employees, and should not fail when a book has no table yet.

Today each business-layer method here creates a fresh CLS_EmployeeSAT_DAL and forwards to it. That covers GetEmployees, GetEmployeesAll, GetCountEmployees, GetCatalogos, GetTopEmployeesAll, MarcaEmployeeZalbeno, the three ImportaClave methods, GetRFCsFromBooks, and the report setup near the top, which builds a `dal` for "GetNominaXTrabajador". So this one class is the only thing tying the business layer to its employee data. To drop it I have to send each call to a component that already holds that behaviour. I should not copy the class's body somewhere else.

The calls fall into three groups. The employee reads and the Zalbeno mark already live on the Facturak business layer's CLS_ComprobanteBAL, so those methods should create that instead. The key imports for company, branch and department/position are Zalbeno export work, so they belong to FDAL.CLS_ExportarZalbeno_DAL. The report's `dal` and GetRFCsFromBooks belong with worker data in CLS_Trabajadores_DAL. I keep the local variable name `_EmployeeSAT_DAL` and switch to `var`. That keeps the edit to one line in every method except GetEmployees and GetEmployeesAll, and leaves the public signatures alone.

One thing needs care. CLS_ComprobanteBAL exposes GetEmployeedAll, and both GetEmployees and GetEmployeesAll will now call it. Before this, GetEmployees had its own GetEmployees call on the old class, so the two methods may have returned different sets. I need to check what the old GetEmployees filtered and what its callers expect before I treat the two as the same. I also have to confirm that CLS_ComprobanteBAL really has GetCountEmployees, GetCatalogos, GetTopEmployeesAll(Int32) and MarcaEmployeeZalbeno with matching return types. CLS_ExportarZalbeno_DAL needs the three ImportaClave methods that take a DataRow, and CLS_Trabajadores_DAL needs whatever the report code calls on `dal`. The FDAL alias has to resolve in this file, and the project needs a reference to the Facturak business layer. Once nothing uses CLS_EmployeeSAT_DAL, the class itself can go.

GetRFCsFromBooks needs new data-layer code, because nothing in the worker DAL answers it yet. I'll write it against CLS_MAESTRA. For each flag that is set, it looks up the header table name of the Client, Supplier or Employee default book. When a book has no table yet, that lookup gives an empty name and the book is skipped, so the query never names a table that doesn't exist. Each book that remains adds a SELECT RFC that leaves out null or empty RFCs. The selects are joined with UNION, so an RFC that appears in several books comes back only once, and the result is ordered by RFC. If no flag is set, or no chosen book has a table, it returns an empty DataTable without touching the database. Callers should note that this empty table has no RFC column.

The table names come from the master catalogue and are put straight into the SQL text. The flags are the only input from the caller, so no caller-supplied string reaches the query. The statement runs through SqlHelper.ExecuteDatatable on the MAESTRA connection string.

Tests should cover GetRFCsFromBooks with each single flag, with all three, and with none. They should check that duplicates across books collapse to one row, that blank RFCs are left out, that a book with no header table is skipped without error, and that the all-false case gives an empty table. For the rerouted methods, I'd check that GetCountEmployees, GetTopEmployeesAll with a given count and the ImportaClave calls behave as before against a known data set. I'd also compare GetEmployees' output before and after, to expose any difference in filtering.